In the lobby, claiming the coin time bonus also moves the mega bonus countdown. After a mega claim, a later coin claim restarts the mega timer from the coin claim's time instead of leaving it running. Also, once the time-reward popup has been collected by hand, the next time it opens it does not collect itself when its auto-close runs. Both countdowns should run on their own, and every time-reward popup should collect itself if the player doesn't. A test should cover this path.

The bonus view that drives both time rewards keeps one base time, serverDefaultTime, for both countdowns. getRemainCoinTime adds UserData's coinRewardTime to it and getRemainMegaTime adds megaRewardTime, each minus the current server time. Both claim callbacks call setDefaultServerTime: the coin one with the server time it gets back, the mega one with RootData's ServerTime. So whichever bonus is claimed last resets the base for both timers. A coin claim made half an hour after a mega claim pushes the mega countdown forward by half an hour. The fix is to give each countdown its own base, coinDefaultTime and megaDefaultTime, both set to the server time in Awake. Each claim callback then writes only its own base. setDefaultServerTime has no other job, so I'll remove it, after checking that nothing else calls it.

I could have kept a single base and tried to make up the lost time inside the mega calculation. But the two timers really are separate, and two fields match the two offsets that UserData already keeps. That is less code and harder to get wrong.

The second problem is in FrameModalTimeReward. OnEnter starts the autoClose coroutine, and isCollect probably guards that coroutine so it does nothing after the player has collected by hand. Nothing clears the flag when the frame opens again, so after one manual collect every later popup waits forever for a tap. Setting isCollect to false in OnEnter, before autoClose starts, fixes this. I should read autoClose again to confirm it checks that flag the way I think it does.

The test shows both bugs in one flow. It claims the mega bonus, waits one second, and collects the popup by hand, which sets the flag. Then it waits 1800 seconds, reads the money, and claims the coin bonus. It waits 11 seconds without tapping, because the popup closes itself after 10 seconds. Then it checks three things. The popup is off. The money has gone up by exactly the first TimeRewardTableData entry's reward for the user's classIndex. The mega label reads 03:29:4 followed by one digit. That last check fails with the old shared base: the coin claim would have reset the mega timer by about half an hour. The check gives a ten-second window so that frame timing and rounding don't make the test flaky. It probably also needs the coin interval to be no longer than the 1800 seconds the test waits, or the coin tap would be refused. I'll make sure of that against the table.

This test file and the lobby test file each define their own On helpers and a Menu helper that taps a button on the menu bar. Adding more tests would only copy them again. I'll move On (both overloads) into GameSession as public static methods, and turn Menu into an instance method there that builds the path on the menu bar. Both test files then pull the helpers in with a using static on GameSession. Every Menu(game, ...) call becomes game.Menu(...), including the calls on the first and second sessions in the daily test. Close and Rows stay where they are, because only this file uses them.

In GameSession I'll also set GAME_DATA_DIR before the server starts instead of after. Then a server started by the session can see the data directory as soon as it comes up. The session's behaviour is otherwise unchanged.